Repricing of records stored in RavenDB is unreliable. Data records are priced against voice agreements and voice roaming costs instead of data ones. SMS records are selected by when they were created rather than when they happened, so a record made the day after its call can fall outside the period. Repriced values may never be persisted. Traffic pricing failures are swallowed without a trace. I want each service type priced with its own agreements and roaming costs, SMS records chosen by start time within the period, every repriced record actually saved, and failures logged.

Today the handler map sends both Voice and Data through GetPriceTrafficListSessionAndSave with identical arguments. That method hardcodes ServiceType.Voice when it calls FetchCustomerAgreementByCustomerIdAsync and FetchBillingCostRoamingAsync. A data record is therefore matched against voice agreements and voice roaming cost tables. The fix is to give the method a serviceType parameter that defaults to Voice, so the Voice call site keeps its behaviour. The Data entry passes ServiceType.Data, and both fetches use the parameter. I am not adding a separate data method because the pricing path is otherwise the same, and a default parameter is the smallest change.

The SMS query filters on StartTime >= Start together with Created < End. That mixes two clocks. A record whose call falls inside the window but which is created after End gets dropped, and its lower bound and upper bound mean different things. I am switching the upper bound to StartTime < End so the period is judged by when the event happened. The ordering by Created stays as it is for progress reporting. The traffic query's own filter probably deserves the same look, but I am not changing it here.

Persistence is the bigger problem. The loop walks an iterator opened on the outer session, mutates record.Document, and calls session.SaveChanges. If the iterator streams results, which is probably the case given MoveNext over record.Document, those documents are not tracked, and SaveChanges writes nothing. A single long-lived session also accumulates every Load across the whole run and could hit RavenDB's per-session request limit. I am opening a fresh recordSession per record and using it for the UserAccount and original-call loads and for the PriceSms or PriceTraffic extension calls. Each record is then explicitly Stored and saved before the session is disposed. That keeps each unit of work small and guarantees the write. The outer session is left only for the query.

There are edge cases. Store followed by SaveChanges now runs even when pricing threw, so a record cleared of pricings is still written back in that state. That matches the intent of the existing flow, which already saved after the catch. The traffic catch block is empty today. I am logging the exception with the CdrId, falling back to "Ukn_CdrId" the way the SMS path does, so failures become visible without aborting the run. Storing inside a new session a document that came from the stream needs its Id set, which it already has from the query.

Other parts move alongside this. The bucket and roaming job now filters terminated agreements against Start rather than DateTime.Now, and uses End for the resync range. It guards null users and buckets, and it rethrows after logging so a cancelled run fails instead of succeeding silently. Those changes are needed for resyncing a past month to behave. This file only needs to price the right records with the right tables.

Tests should cover several points. Records created the day after their call must still be priced when StartTime is inside the period. A Data record must get its price from a Data agreement. The price must be readable from the store afterwards, which proves the write happened. A resync of last month must leave current-month calls unpriced, and a cancelled token must surface as OperationCanceledException.